In `UpdateWithFilterValidator`, the field and constructor parameter that hold the `SecurityContext` are named `siteToken`. The name describes something the value is not, so anyone reading the update-permission check has to work out that it is the caller's security context. The names should say plainly what the value is, to match the naming cleanup going on across the validation infrastructure. Behaviour must not change.

Today `UpdateWithFilterValidator` takes a `SecurityContext` in its constructor as `siteToken` and stores it in `_siteToken`. The update-permission check reads `UserId` and `Roles` from that field and passes them, along with the runtime type name and `ItemId`, to `EntityExistsWithUpdatePermission`. The name "site token" is misleading. The object is a security context, not a token. In the nearby `BaseEntityValidator` the same name even holds an `ISecurityContextProvider`, which makes it worse. I'm renaming the field to `_securityContext` and the parameter to `securityContext`. This fits the other classes, where I'm renaming provider-typed fields to `_securityContextProvider`. Because this class holds the context itself, not a provider, the plain name is the accurate one.

This is a pure rename. The repository call keeps the same arguments in the same order, and `Roles.ToArray()` stays as it is, without the `Distinct` that `BaseEntityValidator` applies. The parameter's position is unchanged. Named-argument call sites or DI configuration that refer to `siteToken` by name probably don't exist, but that still needs a check. Existing tests of the update-permission path should pass untouched.